Several lookups in the reflection utilities fail or give wrong answers in ordinary situations. Finding a type by full name across the current domain fails when any unrelated loaded assembly has a type that cannot load. Asking for a constructor with no parameter types given fails instead of returning the parameterless one. Matching a constructor on an open generic type accepts a candidate whose last parameter does not match. A struct is rejected as a type argument for a parameter that requires a default constructor, so types like Nullable<int> cannot be built. Each case should give the correct result.

GetTypeFromFullNameInCurrentDomainAssemblies calls GetTypes on every assembly in the domain and flattens the results. GetTypes throws ReflectionTypeLoadException when an assembly holds a type that cannot load, for example because a dependency is missing. One bad assembly anywhere in the process then breaks every lookup that reaches it, even for a type in a healthy assembly enumerated after it. I don't want to skip the whole failing assembly, because its other types may be exactly what the caller wants. The exception's Types array holds the types that did load and null entries for those that failed. So I'll catch it per assembly inside the SelectMany, drop the nulls, and let the search continue.

In the generic-parameter constructor matching, the loop over parameters breaks on the first mismatch and leaves index at that position. The existing comment says the check after the loop only fails when index ends up below Length - 1. A mismatch at the last parameter therefore passes. For a one-parameter constructor every mismatch is at the last position, so List<> with a string argument wrongly matches. Rather than rework the test after the loop, I'll set index to prmInfos.Length before breaking. That pushes it past every position, so the check fails wherever the mismatch is, and the full-match path is untouched.

When constructorParameterTypes is null, both GetConstructor calls receive null. That probably throws rather than finding the parameterless constructor. Callers that pass null reasonably mean "no arguments". I'll pass Type.EmptyTypes in its place on both branches, the public-instance one and the bindingAttr one with DefaultBinder.

For generic constraints, the DefaultConstructorConstraint branch asks providedType.GetConstructor(new Type[0]). Reflection lists no parameterless constructor for a struct, yet a struct always has one. So int is rejected as an argument to Nullable<T>, probably because the struct constraint also carries the default-constructor flag. I'll accept the argument when providedType.IsValueType is true, and otherwise keep the constructor lookup.

Tests should pin down each case. A StringBuilder built from mscorlib with all-null type lists should give a parameterless constructor that yields a StringBuilder. List<> with an int parameter should resolve, and with a string parameter should return null. Nullable`1 closed over int with an int parameter should construct a value equal to 5; I'll extend the signature-rules test name to mention structs. For the type lookup, the test writes three assemblies to a temp folder with the existing SampleAssembly helper, whose signature I still want to check. It loads one whose type derives from a base in a second assembly, then deletes that dependency so its types cannot load. It loads a third with Loaded.Found and asserts the lookup returns that exact type. The folder is removed in a finally block.